There is no test confirming that the main menu honours a user's rights. A staff user who holds every right except "Пользователи" should log in with the Users menu item disabled and other items, such as the reference-books menu, still available. Without coverage, a change to how rights are saved or applied could expose user management to the wrong people, or lock out menus users are entitled to, and nobody would notice.

The existing tests in this class log in as "sro" through Register, drive forms with the Ui helpers (Ui.Dialogs, Ui.Call, Ui.Get), and close the host form when they finish. I want an end-to-end check that goes through the real UI instead of building an objUserItem by hand. The steps are: open the user list via tsmiUsers_Click, add a user through ucGrid_SprActionEvent with atAdd, and fill frmEditUser's ucF, ucLogin and ucPassword. In clRight I check every item except "Пользователи", then confirm with btnOK_Click. Going through the edit form covers how the checkbox list maps onto stored rights, which building the object directly would skip. The login comes from Token() so that repeated runs don't collide.

After saving, I reload the user with objUserItem.GetUser(login) and first assert that prViewUsers is false. That way a failure points either at saving or at applying rights. Then I register that user and assert that tsmiUsers is disabled while tsmiSpr stays enabled. The second assertion guards against an implementation that simply disables everything. The test closes both forms and calls user.Del() at the end. If an assertion fails first, the user is left behind. Since the login is unique, that is tolerable.